Players cannot open a cage themselves. A caged ally is freed only when the boss guarding it dies. Opening a cage should take a few seconds, show its progress on the on-screen progress bar, and then free the ally exactly as a boss death does.

Right now `Cage.Update` checks only one thing: whether `bossEnemy`'s `Health` has reached zero. When it has, the cage tells the player trigger that its `MeshCollider` has left and then goes away. Nothing tracks an opening in progress. The `Open` ability probably puts the progress bar up and flags the cage, but the cage never counts down or hides the bar.

I cache `UIController.Instance.progressBar` in `Start`, next to the other references. While `isOpening` is set, `Update` subtracts `Time.deltaTime` from `timeToOpen` and sets `FillAmount` to `timeToOpen / 5f`. When the time runs out, it hides the bar. I extend the existing boss-death condition with `timeToOpen <= 0` rather than adding a second path, so the trigger-exit notification and the removal stay shared.

The divisor is hard-coded, so `timeToOpen` must start at 5. It also has to start above zero, or the cage disappears on its first frame; I still need to check its initial value and where `isOpening` gets set.

A test should cover both paths. When opening, the bar is visible, about half full midway through, and then the cage is gone, the ally is active and the bar is hidden. When the boss dies, the cage still frees the ally without errors.